At the monthly closing, the share a Saarland user types on the first page is not used in the calculation. For Rheinland-Pfalz and Brandenburg, the graded limits and shares on the page are neither read nor checked, so an empty limit is accepted. The entries should count as typed: Saarland's share, and for the two graded states their limits, shares and extra Vergütung. For Rheinland-Pfalz and Brandenburg a missing limit should be refused on its field, as for Bayern or NRW. All entered values should be offered again at the next closing, so the Vergütung comes out right every month.

The closing wizard has two Select Case blocks on the Bundesland. The first copies page fields into the calculation members: mBemessungsgrenze from Data(3), mProzentsatz1 from Data(4), mMehrbetrag1 from Data(5), and so on. The second validates, and refuses a Bemessungsgrenze when WSR.IntVal(.Data(3).Result) is not greater than 0. Neither block lists SAARLAND, RHEINLANDPFALZ or BRANDENBURG. For those states the typed values never reach the members, and whatever was loaded earlier is used instead, and the empty-limit check never runs.

For Rheinland-Pfalz and Brandenburg the page uses the same graded layout as the other states, so I add both to the existing graded branch in the read block and in the validation block. Saarland is different: it has only a percentage in field 4. Adding it to the graded branch would read a limit and excess amounts it does not have, and would wrongly demand a Bemessungsgrenze. So Saarland gets its own small case that sets only mProzentsatz1. Thüringen stays in the read list and out of the validation list, as now. The "offered again" part depends on saving and loading elsewhere. The Saarland save has to join the branch that writes ProzentsatzSaar, and the loads should read HKEY_CURRENT_USER where the values are written. That loading code for Rheinland-Pfalz and Brandenburg still needs a look.

Tests should cover three things. A Saarland share of 55 must give a Vergütung of G × 0,55 and reappear as "55,00" at the next closing. For both graded states, an emptied limit must produce "Sie müssen eine Bemessungsgrenze angeben" with focus on field 3, and the graded amounts must then reach the calculation. The NRW-based test should clear the stored NRW key first, because other closings now store their values there and it relies on the defaults.